Several local variables in the `Creator` class have vague names. The pressed-button counter is called `num`, and the freshly instantiated button is called `gameObject`, which shadows the inherited `gameObject` property. These names make the code harder to read and easy to misuse. The names should state what each variable holds, and the behaviour must stay exactly the same.

In the update logic, `Creator` loops over `Buttons` up to `AllButtonCount` and increments `num` for each `IsPressed` entry. It then writes `num + "/" + AllButtonCount` to `ButtonsText`. In `AddBtn`, the result of `Instantiate(Button, Parent)` goes into a local named `gameObject`. That local hides `MonoBehaviour.gameObject` inside the method. Nothing breaks today, but anyone who later reaches for the component's own object there would silently get the new button instead. I'm renaming `num` to `PressCount` and the local to `Go`. I'm using `Go` because the same spawn-and-configure pattern appears elsewhere in the project (the `UniqueGenerator` loop), and a shared short name keeps those spots consistent.

This is a pure rename. The count loop, the text format, `isEndless = false` and the `Buttons.Add` call all stay as they are. The only edge case is that nothing else in the method should refer to the old names, and these are locals, so no scene or inspector bindings depend on them. A quick check is enough: the progress label still shows pressed/total, and `AddBtn` still appends a non-endless button.